On Mono, saving a database diagram fails. Writing the diagram's settings and each table's caption and column fonts into the data tables breaks because converting a font to text throws there. A table freshly added to a diagram, which has no fonts of its own yet, also causes trouble. Saving should work on Mono as it does on .NET. Tables without their own fonts should keep showing the drawing's fonts when the diagram is loaded again.

Right now the diagram font and both per-table fonts are written with converter.ConvertTo(font, typeof(string)) as string. That overload passes no culture, and Mono's FontConverter fails without one. ConvertToString goes through the converter with a culture, so I use it for diagFont, dgtbCaptionFont and dgtbColumnFont. It also returns a string directly, so the cast goes away. The color conversion through convertTable does not go through the font converter, so I leave it alone.

A table just added to a diagram has null CaptionFont and ColumnFont. Converting null makes no sense, and storing an empty string would probably mislead the loader. I follow what the color already does: the column stays DBNull when there is no value. The comment records that LoadDiagrams then keeps the drawing's fonts. I should confirm in LoadDiagrams that it really checks for DBNull on those columns before it parses them. A test should save a diagram that has a table with no fonts and one with explicit fonts, then reload it. It should check that the explicit fonts come back exactly and that the font columns of the first table hold DBNull.